The party visit listing builds its periodicity condition by pasting the caller's periodicity value straight into the SQL text, between quotes. A value that contains a quote character breaks the statement or changes what it matches. The periodicity should reach Oracle as a value, not as query text, so the result depends only on the data. Separately, when this method fails, the error handler often throws again while reading the line number from the stack trace. It should report the line instead.

Today lcFrequency ends with Dwmy='…', with tcPeriodicity.Replace("stritem", "dwmy") placed between the quotes. The SQL text itself carries the value. I want a placeholder, :periodicity, in that fragment and a parameter on the adapter's SelectCommand just before Fill. I keep the same Replace call on the value so that what gets compared stays as it is now. lcFrequency is probably appended to several of the query parts that make up lcsql. Oracle's provider binds by position by default, which would need one parameter for each occurrence. So I set BindByName = true and add a single "periodicity" parameter, which covers every occurrence. I still need to check that nothing else in lcsql uses a positional placeholder. With BindByName on, any such placeholder would also need a matching named parameter. I also need to check that every path that builds lcsql ends at this adapter.

The catch block has its own problem. It takes the Substring from ":line " + 6 to the end of the stack trace. In any trace with more frames after the first ":line ", that string runs past the digits into the following text. Convert.ToInt32 then throws inside the handler, and the original error is lost. I can capture the digits with Regex.Match(ex.StackTrace, @":line (\d+)").Groups[1].Value, which gives only the number. The existing IsMatch and Index checks still guard it.

A test should pass a periodicity that contains a single quote and confirm the query runs and matches literally. It should also confirm that an ordinary code returns the same rows as before, including when the fragment appears in more than one part. A forced failure should report a numeric line number instead of a second exception.